The graph menus build PivotGraphQuery and PivotGraph3DQuery items from PivotMeasure.UniqueName. Measures should be identified by their Name there, matching the code elsewhere that selects and compares measures. That way graph requests, segmentation selection and distribution editing all refer to a measure the same way.

Today, when I build the 2D and 3D graph menu items for a panel's measures, each query gets Caption from m.Caption, PanelID from the panel, the measure in Tag, and UniqueName from m.UniqueName. Alongside this, the segmentation-measure comparisons, the distribution-run call and the other graph-menu builders are moving from PivotMeasure.UniqueName to PivotMeasure.Name. If this file still copies UniqueName, its queries would carry a different identifier from the queries built elsewhere. That probably breaks whatever later matches a graph query back to its measure, so I am switching both assignments here to m.Name.

I am keeping the query's own UniqueName property and only changing what feeds it. The Tag still holds the full measure, so nothing that reads the object itself is affected. Caption keeps using m.Caption here, even though two other builders use Name for Caption. One edge case needs a look: if two measures can share a Name but differ in UniqueName, they could collide once Name is used to identify them. A test should check that both the 2D and 3D menu items end up with UniqueName equal to the measure's Name.